The grid layout in Tizen.TV.Halo crashes when a child is attached at a row or column that lies outside the grid's unit-cell matrix. This happens, for example, when the column count is set but the item's row index goes past the number of rows the matrix holds, or the other way round. Measuring and positioning such a child indexes past the end of the unit-cell size list and throws. There is a second problem: a child wider than its cell, with Center or End horizontal alignment, gets a negative offset and spills to the left of the cell. The layout should tolerate these items without throwing and keep aligned items from shifting left of their cell.

Right now the size pass reads unitCellSizeList by row and then by column. The width branch checks col against columnCount, or loops over columns when columnCount is 0, and the height branch checks row against rowCount. Neither branch checks the other index. The width lookup uses the item's row, and nothing confirms that row is below unitCellMatrixRowCount. The height lookup uses the item's col without checking it against unitCellMatrixColumnCount. The position pass has the same issue. It sums widths from column 0 up to col for the item's row, and heights from row 0 up to row for its column, with no bound on either index against the matrix dimensions. An attach info that points past the matrix makes Enumerable.ElementAt throw.

I'll add the missing bound to each branch. The width calculation also requires row < unitCellMatrixRowCount. The height calculation also requires col < unitCellMatrixColumnCount. In the position loops, I'll limit i by the matrix dimension and require the fixed cross index to be in range. I could clamp row and col to the last valid index instead. That would quietly place the item inside a different cell, though. Skipping the accumulation keeps the temporary width, height and position at their starting values, so the item keeps whatever base value those start with.

For alignment, Center and End currently compute (cellWidth - itemWidth)/2 and (cellWidth - itemWidth). When the item is wider than the cell, both go negative. Replacing itemWidth with Math.Min(itemWidth, cellWidth) keeps the offset at zero or above, so an oversized item starts at the cell's left edge. This change touches only horizontal alignment. The vertical alignment code nearby probably has the same pattern and still needs a look. The spans also deserve a check: col + colSpan can still go past the matrix inside the columnCount == 0 loop, even after row is guarded.

Tests should attach a child with the row beyond the matrix while columnCount > 0, and a child with the column beyond the matrix while rowCount > 0. In both cases layout must finish without throwing. Another test should confirm that a child wider than its cell, with Center or End alignment, gets an X equal to the cell's X. In-range children should keep their current sizes and positions.